A local variable in the LED data-packing routine is spelled `lenthPerLight`. It holds the bytes needed for one row. The misspelling makes the byte-offset arithmetic harder to read and search. It should be spelled correctly, and the output must not change at all.

The routine computes `led_count * 3` as the number of bytes in one row and stores it in a local called `lenthPerLight`. That value feeds `subsectionLight`, which divides it by `subsection`. It also feeds the index `k`, built from `daPer * c_byteCount2`, plus `c_barL` times the row length, plus `c`. Every use is inside this one method, so renaming it to `lengthPerLight` touches only those three references and leaves the arithmetic exactly as it is.

A rename is enough here; nothing about the math needs rethinking. No other files are changing, so this is the only place the spelling gets fixed. I still need to check whether any public name carries the typo, because renaming that could break callers. A test should pin down the packed byte order for a small case, such as the one in the comment (led_count 4, subsection 2, per_bar 1), and confirm the bytes are identical before and after the rename.